When special stud numbering is on and studs are spaced from both ends of a wall, each side's studs should be numbered outward from its own end. The end members get 1 and the numbers rise toward the middle. Nothing checks this today, so a change in how vertical elements are sorted could quietly break siding numbers on walls framed this way. Add coverage for it.

Studs on walls spaced from both ends are split into vertical segment groups, one per side. `VerticalElementNumbering.SortVerticalElements` then writes `SIDING_NUMBER` onto each member. The existing tests in this class cover other numbering cases, but none combines `SpecialStudNumbering` with `StudSpacingType` set to `Config.SpacingType.Both`. I have not checked every numbering path. So I don't want to claim the production code gets this right or wrong. I want a test that states the expected outcome and settles it.

I'll reuse the `AddWall` and `FrameWall` helpers for a plain 10-unit wall. The default framing probably produces a single left group of four studs. I'll split it by hand: the last two segments go into a new right-side `VerticalFrameSegmentGroup`, and the left group keeps the first two. Then I turn on special numbering and both-end spacing, run the sort inside `Change`, and read the numbers in group order. The test pins two things: the studs read 2, 3, 3, 2, and every member in `EndSegments` reads 1. Together these show that each side starts counting after its own end member, and that the right side counts back from the far end rather than carrying on from the left side's count.